The backup progress code no longer builds. Where it formats the "GENERIC_NOTIFICATION_COPIED" message from the copied and total sizes, the unqualified `SizeConverter` reference does not resolve, probably because the class now lives in a `Converters` namespace. Copy notifications must compile and keep showing the same size text as before.

In two places in the `QuateLix.Backup` code, the notification is built with `String.Format` on the localized "GENERIC_NOTIFICATION_COPIED" string. Its arguments are `SizeConverter.TotalString(Information.ProgressBarValue, "#0.00")` and the same call on `Information.ProgressBarMaximum`. One place sits inside the branch that makes the progress bar and barber pole visible. The other is a fallback `else` further down. The other changes probably put `SizeConverter` under `Converters`, so the bare name no longer resolves.

I could add a using directive for the new namespace. Instead I qualify each call as `Converters.SizeConverter`, which resolves relative to `QuateLix.Backup`. That keeps the edit local and avoids pulling a whole namespace into a large file where names might clash. I should still check that no other bare `SizeConverter` reference remains in this file. The format string "#0.00" and the arguments stay the same, so the output should not change. A test should confirm that the notification text for a given value and maximum matches what it showed before.